The video slot plugins (VideoSlot10 and its siblings) name the user-settings constructor parameter by the partial name DeviceInfo.UserSettings. Alongside wider namespace and registration changes, that name is fragile and may no longer resolve cleanly. Each plugin should bind unambiguously to the shared common user-settings type so the plugins keep building and receiving the right settings object.

Today the VideoSlot10 constructor takes gameService, a DeviceInfo.UserSettings and a GameSession, and passes them with game id 10 and false to the base constructor. DeviceInfo.UserSettings is resolved relative to the enclosing Plugin.VideoSlot namespace and the file's usings. Other projects are changing around it, for example UserSettings now being built from storage alone. So that lookup probably becomes ambiguous or depends on which namespaces happen to be imported. I'll write the full name, Slots.Common.DeviceInfo.UserSettings. A using alias would also work, but an extra using Slots.Common would not, since a using directive does not import nested namespaces such as DeviceInfo, and an explicit name in the signature is the least surprising fix. The file's using of ValvoRix.Infrastructure.MiniGames looks unused, so I'll drop it, but I still need to confirm nothing here depends on it.

The same qualification has to go into VideoSlot7, 12, 14, 16 and 17, so that all of them match the base constructor's parameter type. Nothing about the arguments or the id 10 changes. The build should pin this down, along with a check that the plugin factory still constructs VideoSlot10 and hands it the shared settings instance.